Calling GetCharCount on this decoder has side effects. It changes the decoder's escape-sequence modes and its pending combining marks. It can also report a count that differs from what a following GetChars produces, because held combining marks are ignored. Counting should leave the decoder's state untouched and give a count that matches the real decode. Callers rely on count-then-decode.

Right now GetCharCount counts by doing a full GetChars into a scratch array of count chars, with the flush argument set to true. That decode updates m_nG0Mode and m_nG1Mode whenever it sees escape sequences, and with flush it also drains m_listCombining. So a later real GetChars starts in the wrong mode and has lost the pending marks. The scratch buffer can also be too small once held combining marks are emitted. My fix is to snapshot both mode fields, run the decode against a copy of the combining list, and restore everything in a finally block. The scratch array gets sized to count plus the pending marks. I'll pass false for flush so the count matches a non-flushing decode. I prefer this to writing a separate counting routine, which would duplicate the decoding logic and could drift out of step with it.

In the decode loop, the final else currently fires for any unmatched case. I'm narrowing it to nNumBytes == 0 so the fallback-or-throw path runs only when no bytes were consumed. I should check what other nNumBytes outcomes mean before relying on that. Tests should cover three things. First, GetCharCount followed by GetChars gives the same count. Second, calling GetCharCount twice gives the same result. Third, input with an escape sequence or a trailing combining mark leaves the modes and pending marks unchanged after counting.